In BuyTimeButton, the field that holds the clock value a full purchase should land on is called `result`. The name says nothing about what it holds, even though it is read in several branches of the press handling and in the doc comment. Please give it a name that says it is the final bought time. Difficulty setup and button behaviour must stay exactly the same.

Right now `result` is set when the difficulty is applied. On Medium it becomes `start + 60` and on Hard `start + 45`. On any other difficulty it becomes 0, which a comment explains marks "max time", so the final press shows MAX instead of a clock. The press handler then reads it in two places. When `count == buyTicket.total`, a nonzero value is copied into `start` and shown through `timeFormat`. When `count > buyTicket.total`, a nonzero value means extra presses keep adding `minutes`. So the field really holds the target clock time, or the zero sentinel for max. A reader meeting `result` inside the press logic has to go back to the difficulty setup to work that out, so I'm renaming it to `finalTime`.

I considered also replacing the zero sentinel with a separate bool. That would change how the branches decide things, which is more than a rename. I'm keeping the sentinel and its existing comment. Every read and write is inside this class, and no other file changes, so I only need to update the uses here plus the doc comment that says the press that reaches total "snaps to result". It's a private field, so probably nothing outside the class touches it, though a serialized-name or Unity inspector reference is worth a quick check. Behaviour should be identical. The right test is to play each difficulty and confirm the final press shows start+60, start+45, or MAX as before.